The `jobId` field is declared as a `long` on the data contract. However, the message field definitions (`getFieldDef` and `getAllFields`) describe it as an unsigned 64-bit value. Because of this mismatch, the messaging layer may read or box the value as the wrong type when it sets the property. The field definitions should report the same type as the property, so `jobId` round-trips reliably.

Right now the `jobId` property is a signed `long`, but both `getFieldDef` (the case for id 633272) and `getAllFields` build its `Fdef` with `PrimitiveType.UInt64`. A comment on the property already admits the disagreement and warns that changing either side alters how the messaging layer reads the value. The messaging layer probably trusts the `Fdef` type when it deserializes and hands back a boxed value. An unsigned boxed value will then fail or misbehave when cast to the `long` property. The cleaner fix is to make the definition follow the declared type rather than change the property. Changing the property would ripple into every caller that treats job ids as `long`.

I'll switch both definition sites to `PrimitiveType.Long` so they agree with each other and with the property. I'll leave the field id and the two trailing flags unchanged, and drop the now-obsolete comment. Related contracts appear to be getting the same alignment of declared and described types, so this follows one pattern. A test should check two things. First, that `getFieldDef(633272)` and the `jobId` entry from `getAllFields` report the same type. Second, that a `jobId` set through the messaging layer, including a large value near the signed 64-bit maximum, reads back unchanged.